The C21 editor has three bugs. First, the "maximum number of records exceeded" alerts for documents and AI statements leave placeholders unfilled, so users never see which record type hit the limit. Second, a declaration still counts as new after its first save, so the new-declaration creation log can be written again on later saves. Third, when the editor is disposed, the declaration is cleared before the background validator's pending validation is cancelled, which can fail or leave validation running. The DeclarationEditor has the same teardown ordering problem. All three need fixing.

In the two catch blocks for InvalidOperationException, the first string.Format is called on Resources.MaximumNumberOfRecordsExceededMessage with no arguments. The text call passes only 139. The resource strings probably expect the record type name as the first placeholder and the limit after it. So I pass Resources.DocumentTypeName or Resources.AiStatementTypeName as argument 0 to both formats and keep 139 as argument 1. I still need to check the actual resource text so the indexes match. Otherwise the format will throw or show the wrong value.

After a save, when m_NewDeclaration is true, we call LogNewDeclarationCreation, but nothing clears the flag. Every later save in the same session would log a creation again. I clear the flag straight after logging, inside that same block. That way it only flips when the log actually runs, and AfterDeclarationSaved runs as before.

In dispose, m_Declaration is set to null inside the block that calls UnbindEvents. The next block then calls m_BackgroundValidator.CancelValidationAsync(m_Declaration, m_Declaration), so it gets null. I could reorder the two blocks, but unbinding first and cancelling second is fine. The real issue is only when the field is nulled. So I keep both blocks where they are and null m_Declaration once, after the validator is cancelled and released, before the PersistenceController cleanup. That also covers the case where m_Declaration is null but a validator exists. DeclarationEditor has the same pattern and gets the same fix.

Tests should check four things. Both alerts show the type name and 139. A second save does not log creation again. CancelValidationAsync receives the real declaration on dispose. After dispose, the declaration field is still null.